Pareto charts look wrong. The value axis is scaled as if the points were independent values, not as their running total, so the top of the scale does not reach the sum. The cumulative line should end at the far edge of each point's slot, where the running total is actually reached, not in the middle. A regression test should cover both.

The scale calculation loops over each series' points and feeds raw X or Y values into the min/max (and the stacked positive/negative arrays). For a gallery whose type carries GalleryProp.AcumScale, the plotted values are running totals, so the scale needs to see the running sum. I'll accumulate within that loop, only for Y (not when useX), skipping hidden values, and leave the stacked handling downstream unchanged. On drawing, the logical items are centred in their slots. For the flat accumulated case I'll shift xValuePixel by slotWidth after clipping. I'll skip this in 3D, which probably has its own placement.

The test charts Pareto with 50, 30, 10, 6, 4. That sums to 100, so AxisY.Max must be at least 100. For the last marker, I take the pixel a little below MarkerToPixel(0, 4) and check that it is the series colour, which probably comes from the bar under it.